The VIP detail view no longer builds against the reworked list-refresh method on its button list. Both places that refresh the VIP buttons need to compile again. They must still force every button to redraw, so the VIP levels and descriptions stay current after data changes.

ViewVipDetail refreshes VipButtons from VipBtnDatas in two places: after a selection updates VipDesc, and after rebuilding the button data from the level list. Both calls pass `skipSameItem: false` as a named argument. The list component's RefreshItemsByData has probably been reshaped. The store building view now has to cast its BuildingSort values to int to reach its overload, which suggests overloads or parameter names moved. As a result, the named argument probably no longer binds.

I could rename the argument to whatever the parameter is now called. Passing `false` positionally is simpler and holds up if the name changes again. The risk is that a bare bool lands on the wrong parameter or picks a different overload. So I still need to confirm that the overload taking a list of item data has, as its second parameter, the flag for skipping unchanged items. A test should check that after a VIP level change, every button re-renders with fresh data, including buttons whose entries look the same as before.